The paging query builder stores the ORDER BY expression in a variable named x. That name says nothing about what it holds, so the ROW_NUMBER wrapping logic is hard to read and review. The variable should have a descriptive name, and the generated SQL should stay exactly as it is.

The method trims commandText and looks for " ORDER BY " without regard to case. If it finds it, it takes everything after that clause as the ordering. If not, it takes the text between position 6 and the first "FROM" as a fallback. That value goes into x and is then spliced into "ROW_NUMBER() OVER (order by ...)". Calling it orderBy makes its role obvious where it is used. I am deliberately changing only the name. The fallback still uses the whole select list, not just its first column, and it still throws when "FROM" is missing. Fixing either would change output, so it doesn't belong in a rename.

The sibling paging provider has the same kind of opaque locals: num, text2 and text3. I am renaming those to index, tail and columns in the same pass so the two implementations read alike. Nothing observable should change, so the existing tests for the generated paging SQL, if there are any, should still pass untouched. They should cover both the ORDER BY branch and the fallback branch.